The series collection's internal method that keeps the chart legend's entries in step with its series is misspelled "SynchonizeLegendEntries" (it is missing an "r"). The misspelling makes the method hard to find by search and looks sloppy. It should be spelled correctly everywhere, with no change in behavior.

In this file the chart rebuilds legend entries in two places, and both call `_seriesCollection.SynchonizeLegendEntries()`. The first is the path guarded by `_legend != null && _seriesCollection != null`. The second is the lazy getter, which calls it right after it creates a new `SeriesCollection(this)`. The method itself is declared `internal` in the charts namespace. It adds missing legend entries and trims extra ones from the end, so one entry matches each series by position. The only problem is the name. Nothing about the logic is wrong.

Because the method is internal, I can rename the declaration and fix every call site in one pass. Leaving a forwarding alias under the old spelling would only keep the typo alive. I'll rename the declaration and both call sites here. Any other callers elsewhere in the assembly probably need the same update, so I still need to search for the old spelling. The compiler will catch any I miss. Existing legend and series tests should pass unchanged. No new test is needed beyond a successful build.